The CanPump constructor takes parameters named a, b and r, so anyone calling it cannot tell which port is the tablet side and which is the client side, or what r is. Callers need descriptive parameter names to avoid swapping the two ports when wiring it up.

Right now CanPump's constructor accepts ICanPort a and ICanPort b plus CanRoute r. It stores them as local, remote and route. The names give no hint that the first port is the tablet adapter and the second is the client adapter. The doc comment further down talks about tx writing to the client adapter and otherwise to the bench, so the direction matters. If a caller passes the ports in the wrong order, traffic silently goes the wrong way. I rename the parameters to tablet, client and config so the roles show up at the call site and in IntelliSense. I considered also renaming the fields. That would spread the change through the pump's body without making calls any clearer, so local and remote stay as they are.

The order and types of the parameters stay the same, so positional callers behave identically. Any caller that uses named arguments (a:, b:, r:) will stop compiling, so those call sites probably need a look and an update. No behaviour changes here, so no new test is needed. An existing pump test that checks a tx frame lands on the client port still covers the wiring.